The ad-pacing code uses static counters and strings with names that say nothing about their role, such as tmpcnt, tmpcnt1, res1 to res6, and done, done1, done2. When you read FullNavigationCounter or RectNavigationCounter, you cannot tell which temporary value belongs to which ad type without tracing every use. The goal is to give these fields descriptive names that state their purpose, with no change in behaviour. Anyone tuning navigation-based full and rect ad pacing can then follow the logic safely.

FullNavigationCounter sets tmpcnt to 1 when FullAds_Counter is above 1 and to 0 otherwise. It then clears FULLNAVIGATION_CALL only when tmpcnt is positive and temp_FullAds_Counter equals FullAds_Counter minus tmpcnt. RectNavigationCounter follows the same pattern with tmpcnt1, RectAds_Counter and RECTNAVIGATION_CALL. Both are public statics on JalvonixEngineData, and their names hide that one belongs to full-ad navigation and the other to rect-ad navigation. The level-success logic already uses a descriptive name, tmpfullsuccesscnt, and its comment refers to "tmpcnt" for the navigation guard. I'll rename the two navigation fields to tmpfullnavigationcnt and tmpRectnavigationcnt so they read the same way.

The rename must reach the declarations in the partial class and every use in the counter methods. The comment in the level-success block also needs updating, or it will point at a name that no longer exists. While I'm in the same declarations, I'll rename res1 to res6 after the JSON payloads they appear to hold (banner header, banner footer, full ads, rect ads, broadcast, wait timer). I'll also rename done, done1 and done2 to reflect the user-agent and start-timer results. I should check each of their uses to confirm those meanings before committing to the names. tmpcnt2 and tmpcnt3 I'll leave alone for now. All of them except done, done1 and done2 are public statics, so I need a project-wide search for other references to any renamed field.

This is purely a renaming, so behaviour must stay identical. The 1/0 assignment, the nonzero checks, the subtraction and the PlayerPrefs writes do not change. The project should compile with no remaining references to the old names. A useful check is to drive FullAds_Counter and RectAds_Counter through values of 0, 1 and above 1 and confirm the *_NAVIGATION_CALL flags are cleared at the same counts as before.